In the field mapping edit handler, the local variable for the destination field selected in comboBoxMapping has a vague name and sits beside the source-field local. Readers can easily mix up source and destination. A clearer name is wanted, with no change in behaviour.

In this edit handler I pull three things from the combo boxes: the source FieldDefinition from comboBoxFieldName (held in fd), the IFieldProvider from comboBoxProviders, and the destination FieldDefinition from comboBoxMapping. That last one is called fieldDef, which tells the reader nothing about its role. Because fd and fieldDef are the same type and have near-identical names, assigning the wrong one to SourceField or DestinationField would compile without complaint and be hard to spot in review. The declaration also has a stray double space after the equals sign.

I'm renaming it to destFieldDef, which matches what DestinationField expects, and updating its single use where fieldMap.DestinationField is assigned. I'm leaving fd alone for now to keep this rename small. Nothing else refers to the local, and the in-place edit and the SaveFieldItems call don't change, so behaviour stays the same. A check only needs to confirm that editing a mapping still saves the chosen destination field.